ClientAuthService builds the same "signed in" session status in two places: when it restores a stored session and when SetStatus runs. Keeping the two copies in sync by hand invites drift. I want one shared definition so both paths always report the same status.

Right now ClientAuthService creates a ClientSessionStatusDto with IsAuthenticated true, Mode "Online", Message "Signed in." and LastValidatedAtUtc set to DateTime.UtcNow in two spots. One is the restore path, after the stored token checks out and the user data comes back. The other is the signed-in branch of SetStatus. The two initializers are identical today. If someone changes the mode or the message in one spot and forgets the other, a restored session and a freshly signed-in session would report different things.

I'll add a small private static factory that returns a new instance on every call, and use it in both places. Creating a new object each time matters for two reasons: LastValidatedAtUtc has to be read at the moment the status is set, and callers shouldn't end up sharing one mutable DTO. I won't keep a cached static field for the same reason. The signed-out branch still produces a default ClientSessionStatusDto. SetStatus still raises SessionChanged, while the restore path sets SessionStatus without invoking it, which is unchanged. A test could check that a restored session and an explicit sign-in both give IsAuthenticated true, Mode "Online", Message "Signed in." and a recent timestamp.